The Visual Studio host adapter only half-works as a host for the core. Document windows come through soft `as DocumentWindow` casts, which can quietly produce null. The solution and the Solution Explorer are handed out by casting too. `NewDataType` exists only to return null. The Visual Studio window should be a real document window to the core. The host contract should stop requiring a type-by-name factory that Visual Studio cannot supply.

Today `GetActiveWindow` and `AllDocumentsInCoreList` build a `DteWindow` and cast it with `as DocumentWindow`. The list code also checks the result for null before adding it. `DteWindow` does not implement `DocumentWindow` yet, so these casts decide nothing useful at compile time. At runtime they could yield null, and the list would then skip windows without any sign. `FolderHost` and `Host` use the same pattern with `IHostItem2` and `IProjectWindow`. `NewDataType` returns null with a comment saying Visual Studio creates no types by name. I am making `DteWindow` and `SolutionTreeWindow` partial. In a new partial, `DteWindow` implements `DocumentWindow` (name, selection, dirty state, view and activation). After that the casts can become plain conversions, the compiler checks them, and the null filter in the list goes away. The `FolderHost` and `Host` casts drop as well, which probably relies on the solution type and `SolutionTreeWindow` implementing those interfaces. I still need to confirm that they do.

Removing `NewDataType` means dropping it from the host interface and checking for any remaining callers. Tests should check that every open document window appears in `AllDocumentsInCoreList`. `GetActiveWindow` should return null only when `dte.ActiveWindow` is null.